Every gauge test suite repeats the same two blocks almost word for word. One toggles the bezel (or panel) menu item, checks the group's visibility, and checks the INI value. The other writes a saved monitor, X, Y and zoom to the INI, reopens the form, and checks its location and size. Only the names differ: the menu item, the click handler, the group, and the INI sections and keys. This copy-paste makes the tests hard to read, and it lets the copies drift apart. Each of these checks should be stated once and reused by every instrument's test, with its behaviour unchanged.

In the outside air test, the bezel check reads the showDeferMenuItem, the grp_BackboardLighting group and the BEZEL_LIGHT/BezelVisible key. It first checks the item and clicks showDeferMenuItem_Click, then asserts the group is hidden and the key reads "False". It then unchecks the item, clicks again, and asserts the group is visible and the key is null. The restore check writes SCREEN Monitor "3", X "40", Y "30" and ZOOM ZoomScale "1.5". It then opens InstrumentPanelForm and expects the location at the first screen's bounds offset by (40, 30), and a size of 330×93. The airspeed, gauge, fuel flow and autopilot tests hold the same sequences. They differ only in identifiers, monitor numbers and expected sizes.

I'm adding three helpers to Gauge. BezelOverride takes the form, the menu item name, the handler name, the group, and the INI section and key, and it runs the full checked/unchecked round trip. SavePosition takes the position section, the monitor, X and Y keys, and the zoom section and key, and it writes the saved values. AssertRestored takes the form and the expected size, and it asserts the location and size. The monitor value in each file is different ("3", "6", "9", "2", "4"). SavePosition no longer takes a monitor value, so it picks one itself. The location is always checked against Screen.AllScreens[0], so the number probably only needs to be something that does not resolve to a real screen, so the form falls back to the first screen. I need to confirm that the helper's choice keeps that fallback, or the location assertion will fail on machines with several monitors. The 40/30 offsets and the "1.5" zoom go into the helpers, which means SavePosition and AssertRestored must agree with each other. The expected size still varies per instrument, so it stays a parameter.

Tests should still pin the same things: hidden with "False" after checking, visible with the key absent after unchecking, and the restored location and size. The instrument-specific asserts, such as the lock flag and the standard-size reset to 220×62, stay inline.